When the WebView2 runtime is missing, calling RefreshApp on a WebViewApp should quietly do nothing. Today it still tries to run its script against a web view that cannot exist. The no-runtime test should cover RefreshApp too, so this case stays protected.

RefreshApp is an async void method that builds a script. The script calls window.top.refreshCatTree when that function exists, and the method then runs it against the web view. Without the WebView2 runtime there is no usable browser, so this call probably fails or throws. Because the method is async void, an exception thrown there goes straight to the synchronization context, not back to the caller. I will add an early return at the top of RefreshApp when IsWebView2Installed() reports false. Guarding at the entry is simpler than wrapping the script call in a try/catch, and the calling code uses IsWebView2Installed the same way.

The existing test already creates a view without the runtime on the shared UI thread. It calls OpenWeb, Reload and Logout and expects a notice and no failures. I'll add a RefreshApp call to that sequence and rename the test from "ReloadDoesNothing" to "RefreshDoesNothing" so the name reflects what it now checks. The test should pin down that RefreshApp returns without throwing when the runtime is absent.